The 507J parameters window has no way to turn a raw parameter byte into its displayed value. Data types such as "x2", "x10", "x50", "x0.1", "x0.2" and "x0.5" should scale the byte by that factor and show one decimal place, matching the sibling parameter windows.

Right now frmParameters507J has no helper that applies the scale factor named by a parameter's data type string. The sibling windows (517J, 309, 543) call formatDataValue from their limit clamping, their numeric up-down setup and their text box creation. So the 507J form needs the same conversion to build its controls and check its limits. I'm writing it as a private function on this partial class, the way the siblings appear to use it, rather than a shared module. That keeps each form self-contained and keeps the calls the same.

The function maps each known type string to its factor and defaults to 1 for anything unrecognised. That covers an empty type or a plain one. It multiplies by the raw integer and rounds to one decimal through FormatNumber before converting back to Double. Callers still need a look to confirm they pass an Integer. Tests should check that 37 with "x0.5" gives 18.5, that 255 with "x0.1" gives 25.5, and that an unknown type returns the raw value.